Several commands to the devices go out with the wrong number of bytes, and some replies are rejected or cut short. Setting a channel or group label, the mixer crossover map, enable-and-config, the FIR filter, EQ multi-taps, advanced board info, the software log and the licence array all send packets too short for what they carry. The input module configuration reply and the available-GPIO reply are declared shorter than the device sends. The wanted outcome is that every affected command and reply has the length the device protocol uses, so settings reach the device whole and the replies are read in full.

The length table is a set of static functions, one per opcode, that return the fixed packet size for a send or for a received reply. The code that builds an outgoing packet sizes its buffer from the LenSend_ value. In the sender I am fixing now, the copy of the caller's data ran from send_data into all_data, the wrong way round, and I am reversing it so that len_send - 2 bytes are copied from all_data into send_data. With the copy fixed, len_send decides how much of the payload actually goes out. A wrong value here silently truncates the payload, or fails the copy if it is too long for the source.

Several entries are plainly too small. LenSend_PININ_SET_LABEL and LenSend_GROUP_SET_LABEL return 2, which leaves room for the header and nothing else, so no label text ever travels. They become 34. LenSend_INMOD_SET_MIXERXOMAP is 14, the same as the GET, yet LenRcvd_INMOD_ACK_MIXERXOMAP is 53. A set that echoes the map should carry the full map, so it becomes 53. LenSend_INMOD_SET_ENABLEANDCONFIG goes from 20 to 30, LenSend_IOMOD_SET_FIRFILTER from 13 to 46, LenSend_IOMOD_SET_EQMULTI_TAPS from 12 to 13, LenSend_DEVICE_SET_SWLOG from 7 to 11, and LenSend_LICENCE_SEND_ARRAY from 1 to 97. Advanced board info was 158 in both directions; both become 160, so the pair stays symmetric. On the receive side, LenRcvd_INMOD_ACK_CONF goes from 35 to 67, which is 32 bytes more and probably the label field, and LenRcvd_DEVICE_ACK_AVAILABLEGPIO goes from 2 to 50.

I correct the table rather than patching sizes at each call site. Every builder and parser already looks its length up here, so one value per opcode keeps the send side and the receive side agreeing. Computing lengths from the payload at each call would spread the protocol layout over many files, and it would not help the receive check, which has nothing to compute from. The GET requests keep their short lengths. Only the entries whose payload really grew change, and LenSend_INMOD_GET_MIXERXOMAP stays at 14.

Edge cases follow from the larger sizes. Any caller that builds an all_data buffer shorter than the new len_send will now make the copy throw, so each of these commands' builders still needs a look to confirm they allocate at least the new length. Parsers of the conf and GPIO replies must read the new fields at the right offsets, not just accept the longer packet. NUMCHDSP_MAX is changing from 16 to 8, because it counts the bits in one byte of a channel mask. If any of these lengths or their parsers derive a mask size from that constant, they need checking too.

Alongside this, the state machine handling changes. An acknowledgement with no state named moves the machine to its next step. An ended machine is not revived. A parent waiting on a child does not time out while the child is still working. A DHCP change that arrives while one is running is queued instead of refused. These matter here because the fixed packets will now get real replies that drive those machines forward.

A test should pin each changed value. It should also build a label-set packet and check that all 34 bytes arrive with the label intact. It should check that the advanced board info send and reply lengths both equal 160, and that the mixer map set and its ack both equal 53. Finally it should feed a 67-byte conf reply and a 50-byte GPIO reply through the receive path and confirm both are accepted and parsed.